In the thumbnail view window, the copy, print, rotate/flip and undo-transform commands can be triggered before the background render has finished. At that point there is no image, and the window can crash. These commands should simply do nothing until the image exists.

The window renders its image on a worker, so `image` stays null until the render completes. Several menu handlers do not account for this. `MiCopyImage_Click` hands `image` straight to `Clipboard.SetImage`. `MiPrintImage_Click` opens the print dialog and prints. `ApplyTransform` and the undo handler call `image.RotateFlipDrawn` and update `transform`. Reaching any of these early fails on the null image. The transform handlers have a second problem: during the render `transform` belongs to the worker, which reads it, so changing it mid-render would race with the worker.

The fix is an early return when `image` is null at the top of each of these handlers. Null is the one signal that covers both "not rendered yet" and "worker still owns transform", so I don't need a separate busy flag. Disabling the menu items might be nicer, but it would need state tracking across the other files; I may revisit that. The guard in the transform handlers has to come before `transform` is touched. A test should invoke each command before the render completes and check that nothing throws and that `transform` is unchanged.